The image selection tool no longer builds: its overlap check compares each adornment canvas's element type against the old element-type enum, but canvases are now typed by style type. The check should keep skipping images that an existing image annotation already covers, so no image is marked twice.

When the user clicks, the tool looks up the image under the mouse with FindImage. It keeps the found container only if no entry in PdfViewControl.AdornmentCanvases is both of the image kind and overlaps it. The check reads each canvas's PdfElementType and compares it with PdfElementType.Image. The canvases' type property probably now holds an AdornmentCanvasStyleType value rather than the old enum, so that comparison no longer type-checks.

The smallest fix is to compare against AdornmentCanvasStyleType.Image and leave the rest of the condition as it is: the null check, Any, and the Overlap test stay the same. Renaming the property itself is a larger change that would touch other callers. I still need to look at the other places that compare PdfElementType against the old enum. A test should pin down two things. Clicking an image that an image annotation already overlaps must not add a second container. Clicking a free image must add one and refresh it.